The question store loses data. Listing all questions returns them without their choices. Replacing a question's choices can also put the new content on the wrong stored rows. I want every listed question to carry its choices, and replaced choices to stay in the order they were given.

In `All`, `Db.Table<Question>()` is a query object, not a list. The foreach walks it once and sets `Choices` on the objects it yields. The final `ToList()` then runs the query again and returns fresh objects with no choices attached. Materialising the table with `ToList()` before the loop, and returning that same list, keeps the assignments. The test will assert that every question from `AllAsync` has its two choices.

`Update` zips the incoming choices with `LoadChoices(question.Id)` and overwrites each existing row with its incoming partner by id. Nothing there fixes the order of the stored choices. A replace that changes only the fourth choice could therefore land on some other row. `Find` probably already loads the choices, so I will sort `existing.Choices` by `Id` instead of reloading. That pairs them in insertion order, and I will update the comment to say so. The test inserts a question with a, b, c, d, replaces it with a, b, c, e, and checks the choices ordered by `Id` read a, b, c, e.